The admin support-centre settings controller no longer compiles. The language enum now uses ISO-style member names (en, cs, de) in place of descriptive ones like Czech. This controller still refers to the old Czech member when it loads the Czech settings for display and when it saves them. The page needs to build against the current enum and keep its behaviour: show the saved Czech settings, or empty defaults if none exist yet, and update or create the Czech entry on save.

The controller reads SupportCentreConfig.loadedConfig.SupportCentreSettingsForLanguage in two places. In the display action it starts settingsCz as a fresh SupportCentreSettings and replaces it with the stored entry if the dictionary has one for Czech. In the save path, under the "//cs" comment, it updates that entry's Title, HeaderColor, HeaderSecondColor and related fields if the key exists. Otherwise it adds a new entry built from the model. Every lookup, indexer and Add uses LanguageEnum.Czech, and that member no longer exists.

The fix is to point all those references at LanguageEnum.cs. The same rename is applied elsewhere, for example in the email notification Edit view, which compares Model.Language against en, cs and de. I'm not adding an alias member back to the enum or a mapping layer. Other files are switching to the new names, so a compatibility shim would only keep two spellings alive. The dictionary logic and the empty-settings fallback stay exactly as they are.

One thing still needs a look: how the config is persisted. If loadedConfig is serialized with enum names as keys, stored data may still say "Czech". Then ContainsKey(LanguageEnum.cs) would miss it, the page would show blank settings, and saving would add a second entry. If the keys are stored as integers, nothing changes, provided the member's underlying value stays the same. I also need to check the rest of this controller for any other language references, such as an English block. A test should load a config that already has a Czech entry and check that the page shows it and that saving updates it rather than duplicating it. It should also cover the case with no Czech entry, where saving creates one.